The property getters in the ElectronicJournal service wrapper all cast the session's device to Microsoft.PointOfService.ElectronicJournal and keep it in a local called `elctrnc`. The name is unclear and hard to read, and it does not say what the variable holds. Every getter that reads the device, from PowerState and State to DeviceName, should use a clear, readable local name for the journal device. Readers can then follow these repeated blocks easily. Behaviour must stay exactly the same: same casts, same properties read, same worker-thread execution, same values returned.

Each getter in this class follows the same pattern. It fetches an ISessionContext via base.GetSessionContext(ConsumerID). It then runs a delegate through sessionContext.DeviceThread.ExecuteOnWorkerThread. Inside the delegate it casts sessionContext.Device to Microsoft.PointOfService.ElectronicJournal, stores the result in a local named `elctrnc`, and reads one property into a captured `value`. The properties are PowerState, State, CapCompareFirmwareVersion, CapUpdateFirmware, ServiceObjectDescription, ServiceObjectVersion, DeviceDescription and DeviceName. PowerState and State are converted to the V1_3 enums through an int cast.

The problem is only the local's name. `elctrnc` is an unclear abbreviation. In a file where the same block appears many times, it makes every getter slightly harder to read. `journal` describes what the object is: the electronic journal device. It is short, and it does not clash with the fully qualified type names used in the cast.

I considered a bigger cleanup. The repetition suggests pulling the cast into a shared helper that returns the typed device, or a generic "read on worker thread" method. I am not doing that here. It would change structure across every getter and touch the threading path, and the goal is readability without any change in behaviour. A rename inside each delegate is purely local. It cannot affect which thread runs the read or what is returned. The comment about the enum cast depending on matching numbering stays where it is. It still applies unchanged, because the cast itself is untouched.

For edge cases I need to make sure the new name does not shadow or collide with anything. Each local lives inside its own anonymous delegate, so the scopes are separate. I still need to confirm that no field, parameter or captured variable named `journal` exists in the enclosing methods or class. In C#, declaring a local that conflicts with an enclosing local or parameter is a compile error. A clash with a field would instead silently shadow it, which is also worth avoiding. I also need to rename the use on the following line in each block, not just the declaration, or the build breaks. The ServiceObjectVersion getter builds a UposVersion after the delegate returns. It reads `value`, not the local, so nothing outside the delegate refers to the old name.

Nothing else should need to change. The name is local to each delegate, so no other file can depend on it. Any getters in this class that are not covered here and still use `elctrnc` should probably get the same rename for consistency, so I will search the class for remaining occurrences.

Since behaviour is meant to be identical, tests should pin down that each getter still returns the device's value. PowerState and State should map to the same V1_3 enum members through the integer cast. CapCompareFirmwareVersion, CapUpdateFirmware, the description strings and DeviceName should pass through unchanged. ServiceObjectVersion should still produce the same UposVersion. If there are tests that use a fake device in the session context, running them before and after is enough. Otherwise a clean compile plus a check of one getter of each kind gives reasonable confidence.